The plug-in's module only adds the export process today. The import process, the custom renderers, picking, statistics and settings pages, and the object and menu commands are never registered with the host, and Disintegrate does not undo what Integrate did. Tests get around this by constructing command objects directly, so they exercise classes rather than what Petrel actually exposes. The module should register everything the plug-in offers and remove it again on disintegration. Tests should drive commands the way the host does, by looking them up by ID, so a missing or wrong registration shows up as a test failure.

Right now Integrate adds one ExportProcess to the process diagram and hooks the workspace events, and Initialize does nothing. The tests make up for this on their own. ProjectTest's static constructor registers CustomDataSourceFactory itself. The object-command test in this file news up ShowInViewerCommand, TrimeshConvertCommand, DisplayMethodSetAllCommand, DisplayMethodClearAllCommand, PropertySetAllCommand and PropertyClearAllCommand and calls CanExecute and Execute on them directly. That can pass even when the host has no command registered under those IDs.

I'm moving registration into the Module. The module keeps a dictionary from each command's ID to a single handler instance and calls CommandManager.CreateCommand for each entry. It adds both the export and import processes and registers the renderer, picking, statistics and settings factories per type. The module keeps the process and renderer factory instances in fields so Disintegrate can remove exactly what Integrate added. The data source factory moves to Initialize because it has to exist before a project loads custom objects. ProjectTest then loads the module once, statically, the same way the host would, by running Initialize, Integrate and IntegratePresentation. It also exposes a Handler(id) helper that asks the CommandManager for whatever is registered under an ID.

In this test file, each direct construction becomes Handler(X.ID). The `show` variable is now typed as Slb.Ocean.Petrel.Commands.ICommandHandler rather than the concrete class, and the calls otherwise stay the same. The assertions stay unchanged. The point is that if an ID is missing or mapped to the wrong handler, the lookup or the behaviour fails. The PropertySetAllCommand check now fetches the handler twice, once for CanExecute and once for Execute. That is harmless, since the dictionary holds one instance per ID.

One edge case is shared state. Because the module is static across tests, a test that calls Disintegrate must restore the module afterwards, with Initialize and Integrate in a finally block, or later tests lose their handlers. A module test should pin down the exact set of registered command IDs, the process names, the factory types returned by CoreSystem.GetService, the absence of a dialog page factory for a plain trimesh, and that Disintegrate empties the command and process lists. Other tests that still construct commands directly, such as the export wizard's Open, probably need a look too.